In the preflight step that converts embedded PDF images to the output-intent color space, the local variable names are misleading. The rasterized image is named m_Page, which looks like a class field sitting next to the real field m_currentCTM. The bytes-per-pixel value is named pagesize, and the write cursor into the flat pixel buffer is misspelled imgItterator. This makes the byte-copy loop hard to read and easy to get wrong. The locals should have names that say what they hold. Behavior must not change.

Right now the loop over images rasterizes each candidate image with ToImGearPage into a local called m_Page. The m_ prefix is what this class uses for fields, and m_currentCTM is assigned on the very next line, so anyone reading the block could think the page is kept on the instance. It is not. It is a per-iteration local that goes through ConvertColorSpace (first to BGR when the image is RGB below 8 bits, then to the profile's space). Its DIB is then copied row by row into imgData, and its BitsPerChannel is written into the dictionary as BitsPerComponent.

The other two names are worse for understanding the buffer math. pagesize is BitDepth / 8, which is bytes per pixel, not a page size. The comment right above the code already explains it as bytes per pixel, with the 24-bit, 100x10 example. imgItterator is a misspelled running index into imgData. I want to rename these to imgPage, bytesPerPixel and imgIndex. Then the allocation reads as Height × Width × bytesPerPixel, and the inner loop bound reads as Width × bytesPerPixel, which matches the comment.

I could also restructure the loop, for example by using a block copy per row instead of copying byte by byte. But that would change behavior-adjacent code in a purely readability change. I'd rather keep this a rename only, so the logic stays identical. That includes the integer division in BitDepth / 8 and the row copy that reads from buffer.Offset + k. Any rework of the copy belongs in a separate change.

Every use inside this block has to be renamed together: the BGR condition and its cast, the second ConvertColorSpace call, the buffer allocation, the outer loop bound on Height, GetRaster, the inner loop bound, the write into imgData, and the PutInt call for BitsPerComponent. The jj loop variable is declared outside this block and stays as it is. I should check that no other local in the enclosing method is already named imgPage, bytesPerPixel or imgIndex, so the new names don't collide. All three are locals, so nothing outside the method can depend on their names.

Because nothing changes semantically, the existing preflight conversion tests are the right check. For an RGB image below 8 bits and for a normal 24-bit image, the converted stream should match the output from before the rename byte for byte, and BitsPerComponent and the ColorSpace name in the image dictionary should be unchanged. If no such test exists, a small fixture that runs one image through the conversion and compares the decompressed data length to Height × Width × BitDepth/8 would pin down the buffer sizing that the new names describe.